Printing this report is unreliable. When a shop logo is configured, drawing the logo can fail with a GDI+ error because the image loses its backing data. Later queries in the same print job can also fail because earlier result readers are still open. The bill should print completely, with the logo, item lines and tax section, without errors.

Today the logo bytes from dr11 are wrapped in a MemoryStream inside a using block, and Image.FromStream builds logoimg from that stream. GDI+ needs the source stream to stay alive for as long as the Image exists. Once the block ends, the stream is disposed, and drawing logoimg later can throw a generic GDI+ error. Separately, the readers dr11, itemdr and printststdr are read and then abandoned while still open. If they share a connection with the later commands, which is probably the case, the next ExecuteReader can fail because a reader is already open.

I will drop the using so the MemoryStream lives as long as the image. A MemoryStream holds no unmanaged handle, so leaving it for the collector costs little. Copying into a new Bitmap and then disposing the stream would also work, but it is a larger change. For the readers, I will close each one right after its last use: dr11 after the logo branch, itemdr after its read loop, and printststdr after gstprint is fetched. Wrapping each reader in using would reshape the scopes more than needed. A test should print with a logo enabled, several items and gstprint set, and confirm the whole bill renders without exceptions.